The byte estimate for captured instanced mesh copies is written out twice: once when a new upload is counted against the capture budget, and again when the total is recounted from the copies still held. If the two drift apart, the budget check and the recount disagree. The comment about re-uploaded buffers also leaves out that the replaced copy stays counted until a recount. The estimate should live in one place, and the comment should describe this accounting accurately.

Right now the capture path computes bytes as VerticesCount * 40 plus IndicesCount * 4 inline. CapturedBytes repeats the same expression for each MeshData held in instanced. The size comment already describes this formula, so the two happen to agree today. But anyone who tunes the per-vertex estimate would need to remember both sites. Otherwise the budget comparison against CaptureBudgetBytes would mix two different scales: captured grows by one formula and then gets reset by the recount using the other. I'll pull the expression into a small private static helper that takes a MeshData, and call it from both places. The formula stays exactly as it is, including the long arithmetic that prevents int overflow. So behaviour should not change.

The comment in the try block currently says captured "still adds the new bytes". That undersells what happens. When AddOrUpdate replaces an existing copy, the old copy's bytes are not subtracted, so captured overcounts until the next check that exceeds the budget triggers CapturedBytes. I'll spell that out. A test should confirm that the running total after uploads matches CapturedBytes once the copies are held, and that re-uploading the same buffer and then forcing a recount drops the stale bytes.